The gauge wizard form has three problems. The method that builds a step page by name does not compile cleanly. It also fails when the page class cannot be created while scaling is active. On Mono, repainting the form with a null region throws, because the buttons have no region. On .NET the same call simply repaints the whole form. The wizard should build, and it should open and repaint on both runtimes without exceptions.

The page-creation method loops over StepPages with a foreach variable called `page`. Later in the same method it declares a local `UserControl page`. C# rejects this because a name used in a nested scope cannot be redeclared in the enclosing scope. I'll rename the loop variable to `pageName`; the matching logic stays the same. `CreateInstance` returns null when no type of that name exists in the assembly. The current code then calls `page.Scale` on that null whenever `_xDivider` or `_yDivider` is not 1. I'll guard the scale with a null check so the method just returns null, the same as when no class name matches at all.

For the repaint, I'll add an `Invalidate(Region, bool)` on the form, declared with `new`. With a null region it falls back to `base.Invalidate(invalidateChildren)`, which matches what .NET does. A hiding method is only reached through calls typed as this form, not through a Control reference, so I need to check that the button code calls it that way. A test should cover two cases. A null region must repaint the whole form without throwing. An unknown page name with a scale divider other than 1 must return null rather than throw.